When attribute records are exported, a file path or name that contains a comma breaks the CSV row, because its fields spill into the next columns. Such values should come out as a single field. Separately, a fresh Files lookup should always reset the view to the first entry of the new list.

Right now `Out()` joins `Path`, `Name`, `Createdon` and the other fields with bare commas and never quotes anything, as its own summary says. A folder or file name such as "Report, final.xlsx" therefore produces extra columns, and every later field lands in the wrong place when the output is read back as CSV. The smallest fix is to wrap `Path` or `Name` in double quotes only when the value contains a comma. These are the two free-text fields that can realistically hold one. Rows without commas stay exactly as they are now. I also update the summary comment to describe the new behaviour.

The position reset for "BtnFiles" currently sits in a second switch that runs after `_maxNumber` is recalculated. The list replacement itself happens earlier, in the first switch. I move `_currentNumber = 1` next to `_attributeList = fileAttributes`, so that a fresh list and its starting position are always set together. The "BtnAppend" handling in the later switch stays where it is. Tests should check three things: a comma in a path or name yields one quoted field, comma-free values are unchanged, and after "BtnFiles" the current number is 1.